The condition engine's classes do not build against our shared enums. Many of them spell formulas, join types, targets, element kinds and execute statuses by names these enums do not define. Examples are PARTIAL_MATCH_S, NBIT, ConditionJoinType.OR, Machine_Name, PhysicalMachine, and ExecuteStatus.Unserviceable. Some classes also point at statuses under SystemProvisioning instead of ZenvoNor. I want every one of those names to resolve so the engine compiles and runs. Existing callers and stored values must keep working unchanged. The few concepts with no counterpart today, such as strict less/greater comparisons and smart-group targets, need their own distinct values.

The formula enum spells the twelve comparisons once, running from BeginWith up to NotEmpty = 12. The join enum has None, And and Or = 2. The target enum ends its block at ManagerId = 10007. The element-kind enum stops at BackupRestoreOptionDetail = 131, and ExecuteStatus has Abort = 3, Completed = 4 and Running as an alias of InProcess. The condition classes use three other naming families for the same comparisons: the WhereTargetData names, the HavingTargetData names and the class-level names. They also use underscore-style target names and a handful of element kinds and statuses that simply are not members here. So the build fails on unresolved identifiers rather than on any logic.

Renaming the existing members would break every current caller and anything persisted by name. I would rather add aliases inside the same enums. Each family's format tables key on all twelve comparisons, so each family has to map onto those twelve values and not introduce values of its own. The mapping is positional, not by meaning, and that is the subtle part. In the Having family EQUAL lands on BeginWith and BIT on Equal. A negated formula stands for its positive partner, so NBIT pairs with BIT and NLIKE with NEQUAL. I'll write that rule down beside the aliases so nobody "corrects" it later. The class-level names are looser. Between collapses to Equal, NotBetween to NotEqual, and IsNot to NotEmpty. Several synonyms like LessThanEqual and Lunder share one value.

Only a few things are genuinely new. GreaterThan and LessThan get 13 and 14, just above NotEmpty, so they never coincide with an existing comparison. The smart-group, record and node targets continue the ManagerId block at 10008 through 10015. The range, string and date kind bits sit at 0x100000, 0x200000 and 0x400000, well above any target number, so they can be ORed onto a target and masked off again. Element kinds 132 to 137 follow 131. For ExecuteStatus I am choosing 9 and 10 for Unserviceable and Operational. I still need to check the rest of that enum to be sure nothing already uses 9 or 10. The ExecuteStatus condition matches these two as raw 1 and 0 anyway, so their own numbers matter less there.

Aliasing has edge cases. Any switch that already lists Equal cannot also list BIT or Eq, because that is a duplicate case label. I need to look for switches in the engine that mix families. Enum.ToString and GetName on an aliased value return just one of the names, and which one is not something to rely on. Anything that serialises or logs these enums by name could therefore start emitting a different spelling, and that needs checking. The join enum gets AND, OR and NotSet over the existing values, and the same concern applies there.

Alongside this, the ExecuteStatus and EventPolicyStatus condition classes switch their value type from SystemProvisioning to ZenvoNor. Sensor, running, managed and machine-type enums elsewhere pick up their own aliases or new members. For machine type, PHYSICAL_SERVER, NETWORK_DEVICE and OTHER_DEVICE take the reserved bits. VERTUAL_SERVER is kept exactly as the classes spell it.

A test should pin several things down. Each of the WhereTargetData and HavingTargetData families should cover the twelve comparisons exactly once with the intended positional mapping. GreaterThan and LessThan should be distinct from all twelve. The target kind bits should combine with any target value and strip back out cleanly. The new element kinds and execute statuses should not collide with existing members. And the engine should compile against these enums.